In this report, when a record has a language code that maps to no name, or a product row has no exclusive-use value, the output shows a value left over from an earlier row. Each row should show blank fields instead of stale data, so the report can be trusted.

Inside the record loop, AV58NegAsiIdi is filled from A6180NegAsiIdi and then a chain of checks maps codes 1 to 6 to a display name in AV59Idioma. Nothing resets AV59Idioma before those checks. So for a code outside 1 to 6, or no code at all, the variable keeps the name set for the last row that matched, and that name is printed. The product section has the same problem. A comment already states that AV44ProNomPro and AV48ProCodPro are cleared so that empty cells don't show the previous row's values, but AV51ProUsoExc is not cleared, so it still carries over, probably because the P00S84 cursor loop sets it only when a row is found.

The fix is to follow the pattern the code already uses: set AV59Idioma to "" right before the language mapping, and clear AV51ProUsoExc next to the other product fields before the cursor runs. This is simpler than adding an else branch to the mapping chain, and it covers the case where the cursor returns no rows. A test should use a record with language code 1 followed by one with code 0 or 7 and check that the second shows a blank language. A second test should use a product with an exclusive-use value followed by one without it and check that the second cell is empty.